In the cash shop screen, the filtered list of shop entries for the current shop type sits in a variable named `array`, which says nothing about its contents. Give it a name that says what it holds, so the population loop is easier to read, with no change in behaviour.

Right now the method turns on m_Template and filters GameInfo.m_ShopInfoTable down to the entries whose productType matches eShopType.ToString(). It keeps the result in a local called `array`. It then loops over that result, instantiating one child per entry under m_Grid and passing the entry to UICashShopUnit.Set, and finally turns the template off and sets m_Grid.repositionNow. The name only repeats the type, so a reader has to look back at the FindAll call to learn what is being iterated. I am naming things the same way in sibling spots, such as the amounts split in the package popup and the booster number in rank results.

Renaming it to shopInfos is a local change. The declaration, the loop bound and the index into the array all have to change together, and nothing outside the method sees the name. The filter predicate, the loop bounds and the instantiate/parent/scale sequence stay exactly as they are. A test needs no new assertions: it should confirm that the grid still gets one unit per matching shop entry, and none when nothing matches.